When the database paths in the stock form are empty or invalid, refreshing the two client lists pops up error message boxes from the database check and open steps. That refresh should fail silently and just leave both lists empty.

In frmBestand, the refresh first sets cmbMandant1 and cmbMandant2 to no DataSource, then calls dbVergleich.plausi and dbVergleich.openDB with txtDB1.Text and txtDB2.Text. Both functions take an optional quiet flag that defaults to False, so a blank or missing database triggers a MsgBox, such as "Datenbank 1 nicht angegeben". The refresh probably runs while the user is still filling in the paths, so these messages get in the way. Passing True for quiet makes a failure return False without a message. Because the lists were already unbound, they stay empty, which is exactly what the existing comment relies on.

A default that shows a message is easy to forget. I therefore make quiet a required parameter on both plausi and openDB, so every call site has to choose. Every other caller then needs a look: ones that run an actual comparison should probably pass False to keep their messages. A test should check that an empty or nonexistent path leaves both combo boxes empty with no dialog, and that valid paths still fill them with client rows.